The delete code is harder to read than it should be. A tuple field is read as Item1, so the meaning of the return code is hidden. A plain string is named makeMsg, as if it built something. I want clear, honest names with no change in behaviour.

In the delete path, the toast text is held in a local called makeMsg. It is just the string "Deleted" or "Deleted N files", with a network-undo suffix when any file sits on a network drive. The name suggests a factory, so I'm renaming it to message. The held-delete flush reads Native.DeletePermanently(...).Item1 to get the shell result it logs in hex. Item1 says nothing about what the value is. I'd rather read a named element, code, than keep the positional access. The tuple returned by DeletePermanently has to expose that element as code for this to compile, so I need to check its declaration and name it there if it isn't already.

This belongs to a wider sweep away from Item1. Elsewhere, subtitle tracks are matched by Id, and the release-notes comment stops calling Version Item1. The behaviour in this file should stay identical. The same toast strings are shown, the same code is formatted into the Debug message, and the same check runs for files left behind. The point to pin down is that it still builds and that the delete and undo toasts read exactly as before.